When a video job comes from an applied workflow that carries its own speech audio, that audio never reaches the generation backend today. The job sends only the reference video, the scene background, the style tone and the photo backgrounds. The job's speech asset should travel with the request, both as a file and as a named field, so that the backend can use the workflow's intended voice track.

Today the video branch of the per-shot field dictionary in JobRunner fills in mode, method, templateId, preserveVideoIdentity, sceneEdit and removedAccessories, and it says nothing about speech. Files(JobRecord) yields a fixed set of candidates: video (only when SendReferenceVideo is set), background from SceneEdit, and styleTone. It then adds every photo background as a backgrounds part. A candidate is kept only if File.Exists returns true for it, so a null or stale path simply drops out. The job record probably already carries SpeechAssetToken from the workflow, perhaps as another file change, but nothing here forwards it, so the audio is lost.

I'm taking the smallest route. I'll add a speechAsset entry to the video fields, and a speech tuple in Files right after video. Then the existing File.Exists filter deals with a missing or null token for me, and I don't need a new code path or a separate upload step. One odd point: the same value serves as both a field and a file path, so the token has to be a local path for the file part to be sent. I still need to check how the token gets resolved and what the backend expects under "speech". I'll also update the doc comment. A test should check three things: a video job with an existing speech file sends a speech part and the speechAsset field; a null or missing path sends no part; and the image branch stays unchanged.